The teacher-side view models for class creation, class details and the custom alert popup are hard to read and maintain. They use vague names: a busy flag called `_isDoCommand`, a method `SetValue` that actually fills the alert's message, and spans numbered one to five. They also carry leftovers such as type checks followed by separate casts, interpolated strings with nothing interpolated, redundant `this.` prefixes, and fully qualified `RaldeVik.Shared.Model.ClassInfo` references. I want this code tidied so each piece says what it does. Alerts, deletes, class-name validation and the back button must behave exactly as they do now.

The alert view model's `Init` unboxes `initData` into `_data` and calls `SetValue`. That method switches on `_data.AlertType`. For `CreateClass` it builds a `FormattedString` from five spans named `span1` to `span5`: the prompt prefix, the series name and book type in red, the course name in blue, and the closing text. For the delete and upgrade cases it sets plain text, and every case but the default sets `ConfirmText`. The method sets content rather than a "value", so I'm renaming it `SetContent`. The spans become `prefixSpan`, `seriesSpan`, `bookTypeSpan`, `courseSpan` and `suffixSpan`, and the `FormattedString` becomes `message`. The existing comment already describes the spans in those terms. The order the spans are added, their font sizes and their colours stay exactly as they are.

In the class detail view model, `isDoCommand`/`_isDoCommand` is a private property guarding `DeleteCommand`, and `ItemTappedCommand` also checks it. Its underscore prefix makes it look like a field, and the name hides its purpose. I'm renaming the pair to `isDeleting`/`IsDeleting` and updating the `nameof` in `RaisePropertyChanged`. Because the property is private, a binding probably doesn't depend on the old name. I'll still search the XAML and any property-changed handlers for the string "_isDoCommand" before renaming.

Several spots test a type and then cast again. `ReverseInit` in the create screen checks `is AlertData` and then casts. The detail screen's `Init` checks `is int` and then calls `Convert.ToInt32`, and its `ReverseInit` checks `is bool` and then calls `Convert.ToBoolean`. Pattern variables (`res`, `classId`, `studentsChanged`) replace each of these with no change in meaning. The last branch of the detail `ReverseInit` currently reads `else if (returnedData is AlertData)`, and I'm turning it into a plain `else` that keeps the existing cast. This is the one point where behaviour could shift. Today, a value that is neither a bool, nor what the middle branch accepts, nor an `AlertData` falls through untouched. After the change, such a value, a null included, would reach the cast and throw. Before I rely on this, I need to check every page that pops back to this screen, and confirm that null returns cannot reach that branch.

The full `RaldeVik.Shared.Model.ClassInfo` spelling appears on the backing field, the property, the deserialize call and the failure-path object initializer. I'm shortening all of these to `ClassInfo`. The property is also named `ClassInfo`, and C# resolves the type name in these spots. I still need to confirm that a `using` for `RaldeVik.Shared.Model` is present. I also need to confirm that no other imported namespace exposes a `ClassInfo` that would make the short name ambiguous, since that ambiguity may be why the long form was used. The rest is mechanical: `this.` prefixes come off the assignments, and the `$` comes off the two validation messages, which contain no placeholders.

The same cleanup reaches the alert page's code-behind. `OnBackButtonPressed` casts `this.BindingContext` to the fully qualified `RaldeVik.Teacher.AbacusCustomAlertPageViewModel`. That file already sits in `RaldeVik.Teacher`, so I'm dropping the prefixes there as well. It still executes `CancelCommand` and returns true.

A test should check that a `CreateClass` alert produces a message with five spans, with the same texts, sizes and colours in order, and that it sets `ConfirmText` and `IsCreatingClass`. The detail screen should take either an int id or the list form. A returned true should reload students, and a confirmed `AlertData` should still run its action. While a delete push is pending, taps should be ignored, and a second delete should not start. A whitespace-only class name and an invalid class name should show the same alert texts as before and complete `tcs`.